Errors raised by the business and data-access layers are nearly impossible to diagnose. When something fails inside one of these methods, the exception that reaches the caller holds only a stack trace as its message. The real error text is gone, and so are the original exception type and inner details. Logs and error screens show a wall of frames with no explanation of what went wrong. Failures should surface with their real message, and the underlying exception should stay available for logging and debugging.

Every catch block in this class follows the same pattern. It catches Exception and throws a new Exception whose only argument is ex.StackTrace. Anything that reads Message downstream therefore gets a stack trace, not a description. The original exception is not attached as an inner exception, so its type, its message and any nested causes are lost. The new exception's own stack trace also starts at the rethrow point. The same pattern appears across many sibling classes in PlatformBusiness.Business and in PlatformDataAccess.DataAccessMgr, so I'll fix it the same way everywhere rather than only here.

The smallest change that keeps the existing shape is to throw new Exception(ex.Message, ex). Callers keep getting a plain Exception, as they do now, so any catch higher up still matches. Message now carries the original text, and InnerException keeps the full original exception with its own stack trace. I considered a bare throw; or dropping the try/catch, which would preserve the exception type. That changes what callers receive, though, and some may depend on always getting a plain Exception. Wrapping with an inner exception is the conservative option. In the data-access class, the separate SqlException catch still maps to ERPExceptionlog.DbException without an inner exception, and I'm leaving it as it is for now.

A test should force a failure in one of these methods and assert two things: the thrown exception's Message equals the inner exception's message, and InnerException is the original exception instance.